The hook delegates for the Pathfinder.PointMapComparer constructor declare the map parameter as System.ValueType. That type does not fit the map argument the constructor really takes, so mods hooking the constructor get a signature that does not line up with it. The hook should accept the map in a form that matches the target and works for hook authors.

Today orig_ctor for PointMapComparer takes (object self, System.ValueType map), and hook_ctor takes the same after its orig parameter. The comparer's self is already passed as object, probably because the nested type is not public, and map is probably a non-public type as well. System.ValueType only makes sense if that type is a struct. I suspect the map is really a reference type such as an array or class, in which case ValueType is wrong. Even if it were a struct, typing it as the generic ValueType forces boxing and can break hook binding. Typing map as object matches the convention already used for self and is what the hook generator does for other inaccessible types.

Only the two constructor delegates change. hook_Compare and orig_Compare keep their Point parameters. The matching On event add/remove accessors and any IL hook wiring may reference these delegates, but they use the delegate types by name, so they probably compile unchanged. That still needs a check. A test should register a ctor hook, build a Pathfinder, and confirm the hook fires and receives the actual map instance.